The object dump prints an animator entry only when an object carries the Animator component itself. For unit models this does not show the parameters their visual handler actually sets. The dump should report those parameters for each unit, so that its animation state can be checked.

Today each dumped GameObject is asked for its own Animator component. If that component has any Parameters, the dump appends an "[animator …]" part. The animator that matters for a unit is the one its ObjectVisualHandler drives, exposed as CharacterAnimator. That one may sit elsewhere in the model's hierarchy, probably on a child, rather than on the object holding the handler. So unit lines either miss the parameters or attach them to whichever object happens to hold an Animator. I will take the animator from the handler on the same object instead. I keep the existing Parameters check and the same output format. I am not adding a second lookup alongside the old one, because that would report one animator twice under two names.

There are edge cases. Objects with an Animator but no handler stop reporting one, which is intended, since only unit models are of interest. The `?.` on a Unity component skips Unity's overloaded null check, so a destroyed handler or one missing in the editor is worth a look. A test should dump a unit whose handler has parameters set and expect the animator part on the handler's object line. It should also check that an object with no handler produces no animator part.